Every database command in the data layer hard-codes its own 600-second command timeout. To change how long queries may run, someone has to edit dozens of scattered literals, and any that get missed stay out of step. We want one shared timeout setting that all of these commands honour, so it can be tuned in one place.

Right now each SqlCommand and each SqlDataAdapter.SelectCommand sets CommandTimeout = 600 just before its CommandType is set, except the authentication roles list, which sets it just after. In this file that happens in the call that passes @Image, in rppsp_PEOPLE_Face_Detail_Delete, and in the call that takes @Person and @FaceID. The same literal turns up in the attendance indirect-task methods, the settings lookup, the event and audit logging, the authentication roles list and the positive release keychecks list, among others. Nothing ties these together, so changing the value means hunting down every copy.

Database_Connection already hands out the connection string and SQLConnection, so it is the natural home for a shared GlobalTimeout. A per-class constant would only cut the number of copies, not remove them. I'll swap each literal for Database_Connection.GlobalTimeout and leave the rest as it is. I still need to decide how GlobalTimeout gets its value. Defaulting it to 600 keeps today's behaviour. CommandTimeout rejects negative values, and 0 means wait without limit, so any configured value needs checking. Tests should confirm the default matches the old 600 and that a changed value reaches the commands.